This file calls the content-query methods on `project` (`queryContent`, `queryDocumentContent`, `queryDocumentPartContent`, `queryDocumentParts`) many times, and each call casts its "no specific revision" argument as `(ralveto.db.ProjectRev)null`. The repeated cast makes the revision cleanup and writing code harder to read. It also hints that an overload choice depends on it, which sends readers looking for one. I want these calls to pass a plain null, with the cleanup, sweep and write behaviour unchanged and no edits to other files.

Every query in this file now passes its revision argument as an explicitly typed null. That covers the scene lookup before the cleanup, the loop over the first seven content types, the loops over 13 document and part content types, `KeepContent`, the sweep over 14 content types, the `queryDocumentParts` call for each part type, and the thumb lookup in `Write`. The cast appears about twenty times. At run time it does nothing, because the same null reference reaches the method either way.

The trouble is readability. A cast on null in C# usually means the author needed to pick between overloads. A reader who meets it in every call will reasonably ask whether some other overload with a different third parameter is being avoided. If none is, the cast misleads as well as cluttering. The comments around these calls explain what gets deleted, kept or re-pointed at `cur`. The casts only make those lines longer and push that logic further out of sight.

I will make the smallest fix: pass a bare `null` at every call site and change nothing else. I could add a parameterless overload, an optional parameter defaulting to null, or a named "latest revision" constant. Each of those means editing the query methods' declarations or adding a new name somewhere else. I want this change to stay in this file and keep the methods' signatures and meaning as they are. A bare null already reads as "no particular revision" at each call site.

The risk is overload resolution, so I will check the declarations on the project type before editing. If any of the four methods has another overload whose argument in that position is a different reference type or a nullable value type, a bare null becomes ambiguous and the build fails. Worse, a more specific overload could win and the call would quietly bind somewhere else. An overload that takes a plain `int` there is harmless, because null does not convert to `int`, but an `int?` one would matter. I also need to check the first two arguments. `queryDocumentParts` takes a `DocumentPartType` and a `DocumentContentType`, and the others take an id or an enum cast from the loop index. Those stay as they are, so they cannot change which overload is chosen. If all four methods have a single signature with `ProjectRev` in that position, dropping the cast changes nothing semantically.

Nothing else needs to change. The conditions that decide what happens to each row stay as they are. Those are the `location == null` checks, the `project_revision_id == cur.id` comparisons, the `Project.Delete` calls, and the loop bounds of 7, 13 and 14. `revisionSliceCreate` still runs before the cleanup. The `mainRev` branch and the scene-exclusion skip for part types 2 and 3 are also unaffected.

The main check is that the project still compiles with no ambiguity errors at these call sites. Beyond that, a test should confirm that the cleanup behaves as before. Without a stored scene definition, current-revision rows of the first seven content types should be deleted. With a scene, they should be kept and moved to the current revision. A part or non-cad document whose path has no location should lose its current-revision content, and the thumb lookup in `Write` should still find the existing content. Querying with a null revision should still return the latest row for each type. If a test of that already exists, running it unchanged is enough.